The order-schedule reservation screen writes codes for region, group, department, destination, catalogue and price list in one form but reads them back in another. For a generic schedule, and for catalogue and price list in every case, a saved schedule probably cannot be matched later. So changing a reservation that is already in use, with a new start date, does not reliably replace it. Reading and writing should agree.

Today the reader's switch on m_strOrderType gives the generic case only intSchedulelevel = 0. Its own comment says region, group, department and destination stay empty strings, while catalogue and price list default to "-1". The writer does the opposite in two places. Its catalogue and price list start as empty strings. Its generic case sets department and destination (and probably group and region) to "-1". A generic schedule is therefore stored with "-1" but looked up with empty strings, and catalogue and price list never match for any type. The regional case already agrees: both sides set only the region and leave group, department and destination empty.

I will follow the writer's "-1" for the generic codes, because that is what generic rows already hold. Changing the writer's catalogue and price list default to "-1" does change what new rows store. Any existing rows saved with empty values there still need a look. Alongside this, the register path now runs query 20's delete in the same transaction as query 15. A test should change an in-use reservation's start date, confirm the replacement, and check the new StartDate and the ticked weekdays in the schedule rows.